The singleton MonoBehaviours repeat the same boilerplate in different shapes: some keep a private static field behind a getter-only property, and nearly all carry an identical OnDestroy that clears the instance. SocialManager should use the same short, uniform pattern, so these classes read alike and are easier to maintain.

SocialManager currently keeps a private static `instance` field and exposes it through a getter-only `Instance` property. Awake assigns the field, and OnDestroy clears it only if it still refers to this object. I want it to match the shape already used in classes like DealSeller and BirdsGenerator: an auto-property `Instance` with a private setter, assigned in Awake. The private setter keeps outside code from replacing the singleton, just as the getter-only property did. I am also dropping the OnDestroy guard, as I am in the other managers, so all of them follow one convention.

The edge case is what happens after destruction. Without the guard, `Instance` still points at the destroyed component until a new SocialManager runs its Awake. Unity's overloaded `==` probably still makes `Instance != null` checks read a destroyed object as null. Call sites that use `?.` or reference comparisons need a look, though, since those bypass that overload. The `leaderBoards` table and the rest of the class stay as they are. A test should pin down that Awake sets `Instance`, and that loading the scene a second time leaves `Instance` on the new SocialManager.